When a level ends while the player is still standing inside a wall-jump cancel trigger, the effect seems to carry into the next level. Wall jumps there stay cancelled even though the new level has no trigger. The existing test should catch this, so a fix cannot quietly regress.

The test builds a small room with a wall tile and a BelveRel/WallJumpCancelTrigger covering the 80 pixels left of that tile. It runs the same input sequence twice: once with the trigger renamed to "Nothing", and once with the real trigger. In each run it walks right and wall-jumps, and it probably asserts a different outcome depending on `cancel`. Each iteration starts a fresh `Host`, and the player ends the cancelling run still inside the trigger. Whatever the trigger hooks would then stay live if it only gives the hook back on leaving the trigger.

I will extend the loop to a third run with `cancel` false after the cancelling run. That run expects a normal wall jump again, so it shows the hook was restored when the previous level ended with the player inside. This reuses the existing assertions instead of adding a separate test. The fix itself probably belongs in the trigger's cleanup on scene or level end, and that part still needs a look.